The password recovery page resets a user's password as soon as someone submits a username or email address. Anyone who knows either one can change another person's password without that person asking. Also, if sending the email fails, the password is changed anyway and the page can still report success, so the user is locked out and never receives the new password. The reset should happen only after the account owner confirms it from a link in their mailbox. That link should work once and expire after an hour. A failed email should show its error and leave the password unchanged.

Today `ButtonInvia_OnClick` handles both the "Email" and the "Username" choice the same way. It generates a password with `generatenewpw`, calls `SendMail`, and then unconditionally runs `ResetPassword` followed by `ChangePassword`. The two branches differ only in ordering. In the email branch the success labels are set after `SendMail`, so they overwrite any error that `SendMail` just displayed. In the username branch the success labels come first, and a mail failure overwrites them with the error. Either way the reset still runs. `SendMail` returns void and swallows its exception, so the caller has no way to know the message never left.

The fix has two parts. First, `SendMail` needs to report its outcome, so it will return a bool: true after `client.Send`, false from the catch that already fills `lblError`. The button handler then shows its success text only when the send succeeds. While I'm in there, I'll dispose the `MailMessage` and `SmtpClient` in a finally block. Second, the button will no longer reset anything. It mails a confirmation link instead, and the actual reset moves into `Page_Load`, triggered when the page is requested with a `token` query parameter and is not a postback.

For the token I'll take 16 bytes from `RandomNumberGenerator` and encode them with `HttpServerUtility.UrlTokenEncode`. I'll store the username in `HttpRuntime.Cache` under a prefixed key with an absolute expiration one hour out and no sliding expiration. `Cache.Remove` returns the stored value, so reading and invalidating happen in one call, and that gives the single-use behaviour without extra bookkeeping. The alternative the code suggests is keeping state on the `MembershipUser` or in the database. That would mean schema or profile changes for something short-lived. The trade-off is that a pending link is lost if the application restarts, and probably is not shared across servers. For a one-hour link the user can simply request again. The link URL comes from `Request.Url.GetLeftPart(UriPartial.Path)`, so it points back at this same page. I'll keep a single `SendMail` and choose the body by whether `newpw` is null, so the subject, sign-off and sender handling stay shared.

On the confirmation path, several cases need handling. An unknown, reused or expired token yields no username. A user deleted since the request makes `Membership.GetUser` return null. Both cases show "Errore! Link di conferma non valido o scaduto." and stop. `ResetPassword` or `ChangePassword` can throw, for instance depending on provider settings or a locked account. So I'll catch that, show an error telling the user to contact an administrator, and skip the mail. Only after the change succeeds do I send the mail with the new credentials, and the success text appears only if that send returns true.

The confirmation email must tell the user which account it concerns and say that ignoring it leaves the password as it is. It must not contain any password. I also need to check the wording of both success messages, since the first one now talks about a confirmation link rather than new login details.

The tests should pin the whole flow for both input types. After the request, the old password still logs in to Attivita.aspx. The mailed link, when opened, shows no error. Opening it a second time shows the invalid-or-expired message. A second mail then contains the username and a six-character password that logs in, while the old password no longer does. A separate test should register an address that cannot be delivered to. It should check that the page shows the "Errore durante la fase di invio email" error and that the original password still works.